The update info model exposes the target version as `TargtargetVersionCode`, a garbled name that leaks into every caller. We want a clean, readable property name in code. The update server still sends the old field name, so parsing its responses must keep working.

In the path setup, `FilePathInfo` builds `TargetPackagePath` from `updateInfo.TargtargetVersionCode`. The update routine then writes that same value into `param.AppParam.AppVersion`. The name is just a doubled typo. The catch is that the server's JSON probably uses that exact key, so a plain rename would quietly leave the target version null after deserialization.

I'll rename the property to `TargetVersionCode` and map it back to the wire name with Newtonsoft's `JsonProperty("TargtargetVersionCode")`. I'll also note the server name in the doc comment so nobody "fixes" the attribute later. Every reference has to move together: this constructor, the version assignment after copying folders, and the existing test that builds `UpdateInfo` directly. That test still needs to check that "2" maps to the install path plus "2", and that "../../etc" throws `ArgumentException`. A further test should deserialize a JSON sample using the old key and check that `TargetVersionCode` is populated.